The boolean that flags a stock trailing its theme is called `exhaust`, but it really means the stock is a laggard: it has not shot up, and its 20-day return is below the theme median. The name misleads anyone reading the `confirmAll` rule. Rename it so it says what it tests, with the same results.

Today `exhaust` is true when `selfShot` is false, `wind` is non-null, neither `wind.Median20` nor `selfRet20` is NaN, and `selfRet20 < wind.Median20`. Nothing in that tests for exhaustion. The Korean comment above it ("후발", latecomer) and the English comment on `confirmAll` both describe a theme laggard trailing the median without having shot. The name contradicts both comments and makes `confirmAll` read as if it wanted a spent stock. I'll rename it to `themeLaggard`, which matches the comment wording, and update its one use in `confirmAll`.

The condition itself stays exactly as it is. That includes the strict less-than comparison and the NaN and null guards, so a missing theme median or a missing 20-day return still yields false. It is purely a rename. I should still search the file for any other reference to `exhaust`, because a leftover reference would no longer compile. Since behaviour is unchanged, no new test is needed. Existing tests of `confirmAll` should pass without edits.